Our exceptions carry an InvariantMessage that is meant to hold the English text for logs next to the translated Message. When a user runs the client under a non-English UI culture, the Wiki exceptions (FailedToClearLinkedFiles, FailedToNavigateToPageProvided, FailedToRefreshWikiBrowser and the rest) probably end up with InvariantMessage in the user's language instead. Logs then mix languages and can't be searched or compared reliably. InvariantMessage should always contain the neutral, invariant resource text, whatever UI culture is active. The same applies to every other exception family that sets InvariantMessage this way.

Each Wiki factory builds a WikiPelneRexException, checks `PelneRexExceptions.Wiki.Culture.IsInvariantUICulture()`, and if that is false sets InvariantMessage from `PelneRexExceptions.Wiki.ResourceManager.GetString(key)`. It then finishes with `AddMetadata<WikiPelneRexException>()`. The comment above the first of these says the culture-less GetString reads the invariant resource. That is the mistake. `ResourceManager.GetString(name)` without a culture resolves against the current thread's UI culture. So in exactly the case the guard exists for, a non-invariant culture, the lookup probably returns the same translated text as Message.

The fix is to say which culture we want. I'll pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to each GetString call. That makes the ResourceManager read the neutral resources no matter what CurrentUICulture or the resource class's Culture property is set to.

I considered two other routes. One is temporarily switching CurrentUICulture around the lookup. It touches thread state and is easy to get wrong with exceptions in flight. The other is setting `PelneRexExceptions.Wiki.Culture`, which is global and would also change Message. A shared helper would remove some repetition. But the explicit argument keeps each factory readable on its own and matches the one-line shape already used everywhere.

The keys stay exactly as they are, and they still have to match the resource names. A mismatched key still yields null, as before. The `IsInvariantUICulture` guard stays too, so under an invariant culture InvariantMessage is still left unset and Message alone is the English text. AddMetadata still runs last, after all properties are set. The misleading comment on the first factory deserves another look, because the code will no longer rely on what it claims.

This pattern isn't limited to the Wiki factories. The FileSystem, Execution, HealthCheck, Commands, ContentManagement and Planning exceptions in Shared need the same culture argument. So do IBMMQ, Piwik, Drupal and DocumentDB in Plugins. Some of those call the extension form of IsInvariantUICulture and some call `ExceptionExtensions.IsInvariantUICulture(...)` statically, but the GetString call is the same in each. I should search the solution for any remaining culture-less `ResourceManager.GetString(` on an InvariantMessage assignment so none are missed.

A test should set CurrentUICulture, and the resource class's Culture, to a culture that has a satellite resource. It should invoke a Wiki factory such as the one for FailedToRefreshWikiBrowser. Then it should assert that InvariantMessage equals the neutral resource string and differs from the translated Message. A second case under the invariant culture should confirm that InvariantMessage stays null. A parameterised version over every factory would catch a future one added with the old call.